The 6x6 mode now ships with 26 real stages, but the main menu tests still assume it has only three. They expect "1 | 2 | 3" when the 6x6 mode opens, and the paging test pads the mode with fake stages 4 to 30 so that it has a second page. Against the real data those expectations are wrong, and the padding probably collides with stages that now exist. The tests should describe the game as it actually ships: a full first page of 25 stages, a second page holding stage 26, and correct swiping and returning between those pages.

Today the tests in MainMenuTests treat the 6x6 mode as having three stages. Two tests open it with OnClick_Stage6x6Mode and expect the stage list "1 | 2 | 3". One of them starts from the Facebook icon flow and the other from the mode-select back-button flow. The swipe test, SwipeMovesBetweenStagePagesStoppingAtBothEnds, calls a helper named AddSixBySixStages. That helper copies stage index 201 into new RawStageData entries for stages 4 through 30. It inserts them into rawStageByCoordNStage for the 6x6 key, and it uses reflection to reach the private rawStageByIndexDict on GameDataManager and inserts them there too.

Real stage data for 6x6 now goes past three stages. The first-page assertion I want, the numbers 1 through 25, matches what the game loads. Page two holds a single stage, 26. So the "1 | 2 | 3" expectations no longer describe the game. The helper is also probably broken now. It calls Add on two dictionaries for keys that already exist, and Dictionary.Add throws on a duplicate key. Even if it did not throw, it would overwrite the picture of the game the tests are meant to check.

I could keep the helper and start it from stage 27, but that would test a made-up layout. The point of the helper was to simulate what more stage files would give, and the real files now give it. So I delete the helper and test against the loaded data. This also drops the reflection into a private field, which only made the test brittle. The System.Collections.Generic using goes with it, since the Dictionary cast was its only use. I keep System.Reflection because other code in the file may still need it, and that still needs a check.

The two stage-list assertions in the flow tests become the joined range 1 to 25, built with string.Join and Enumerable.Range just as the swipe test already builds page1. This holds because the first page shows 25 entries, so the first page of a 26-stage mode is exactly 1 to 25. The 5x5 assertion of "1 | 2 | 3" stays as it is. Nothing in this change suggests that mode's data has grown.

In the swipe test the edge cases stay the same, but the second page shrinks to the single entry "26". Swiping right on page 1 must stay on page 1. Swiping left once must show "26", and swiping left again must still show "26", since page 2 is the last page. A one-item last page is a good boundary to pin down, because an off-by-one in the page count would show up as an empty page or no second page at all. The return-to-page check must now enter a stage that really sits on page 2, so "stage 27" becomes "stage 26". The label check becomes "Stage 26" to match.

After leaving stage 26 with PressToStart_BackButton, the list must again read "26". That proves the selector remembers page 2 rather than resetting to page 1. A final right swipe must bring back the full first page. Together these pin down the paging bounds, the page memory and the real stage count, with no test-only data setup left.